The local variable names in the death-effect scripts are misleading. In the printer death, the variable passed to SpawnObject holds a direction, yet it is named as a position. The smoke and explosion deaths both reuse mExplosionPos, a field-style name that is wrong for smoke. Renaming them will make the scripts easier to read and maintain.

In PrinterEffectDeath.die, the local pos is set to transform.position + Vector3.up + an offset along forward or right, and then transform.position is subtracted again. The position terms cancel, so what reaches SpawnObject is an offset vector, up plus half a unit in one of four horizontal directions. That is a direction, not a position. Calling it direction states what it is. I am keeping the arithmetic exactly as it is, including the redundant add and subtract, so behaviour cannot change. Simplifying the expression could be a separate cleanup.

SmokyDeath and ExplosiveDeath both use mExplosionPos. The "m" prefix suggests a member field, and in SmokyDeath the point is where smoke is created, not an explosion. I am renaming them to smokePosition and explosionPosition. All of these are locals, so no other code depends on the names. A test would only need to confirm that spawn arguments and effect positions stay the same.